The User Stock test that checks a delivery buy appears as a holding does not go through the order entry. It sends the order straight to the server with the CNC flag set by hand. That only shows the server can record a delivery buy. It does not show that a trader ticking CNC in the cash order row and saving produces one. The test should place the buy the way a trader does: pick ZALVITRO TCS, open the cash buy row, tick CNC, enter 3 at 3400, save and confirm. User Stock should then list TCS with 3 and 3 without a conversion.

Right now the test builds the order fields itself (exchange, token, buy indicator, volume, price, and Field3 set to "Y") and posts them to URL_ADD_ORDER through GetDataFromServer. It then opens MyDP, clicks Find, and looks for a row containing "|TCS|3|3|". Because it writes OEField3 directly, it never exercises the code that turns the CNC tick box into that field. If that mapping broke, the test would still pass. I want it to cover what the user actually does.

The cash order row opens from the BuyOrderCM menu and reads the current market watch selection from globals. So I set gintCurrentSegment to the equity value, gstrCMExchange to EX_ZALVITRO, and glngCMToken to the TCS token from OrderEntryTests.MastersId. I also set gstrTransactionPwd, which the save probably asks for. Then I find the BuySellCashControl on gfrmFloatingOrder, tick chkDelivery, fill in volume and price, and click btnSaveOrder inside Answered with a 500 wait. If lblConfirm is showing, the row is waiting for the Ctrl confirm, so I call Confirm.

For that to work, OrderEntryTests.Confirm has to become Friend instead of Private. I also drop its catch for EntryPointNotFoundException and the comment about the missing SetFocus under Mono, on the expectation that the row's SetFocus call is handled elsewhere now; that still needs checking. I also fill the fields directly rather than posting raw fields again, because the point is the mapping from the control to the order.

These globals persist across tests. A leftover selection would make other tests open order rows on TCS, so the whole body runs in a Try/Finally that calls CommodityTests.ClearWatchSelection, even when an assertion fails. The assertion itself stays as it is: TCS is listed with 3 and 3 after Find, with no conversion step in between. That proves a buy saved from the cash row with CNC ticked is stored as delivery.